The app leaks GDI and window handles over a long session. Modal dialog forms are never disposed after they close. Signature images decoded from base64 keep a hidden dependency on their source stream, which gets closed anyway. Handle use should stay flat so the app keeps working without a restart.

In this file, a dialog `form` is built and shown, its result is saved or updated through `DBSaveMessage`/`DBUpdateMessage`, and the method then returns without disposing it. A form shown with ShowDialog is not disposed automatically when it closes, so every call leaks its handles. I'll call `form.Dispose()` before returning, once the values have been read into `pr_`. The `InSignature`/`OutSignature` getters decode base64 into a MemoryStream, call `Image.FromStream`, and close the stream. GDI+ requires the stream to stay open for the image's whole lifetime, so the returned image is fragile.

Instead of keeping the stream alive, I'll copy the decoded image into a new `Bitmap` inside a `using`. The caller then gets an independent bitmap, and the temporary image is released immediately. The same pattern goes into the other file-loading helper. The same dialog disposal also goes into the other dialog methods, on both the OK branch and the cancel branch, and the reused ContextMenu gets disposed before it is replaced. Tests should check that the returned signature image still draws after the stream is closed, and that repeated dialog calls don't raise handle counts.